Position calibration gives wrong or failing results in several ordinary situations. A reference line that falls to the right is treated as if it rose, so the offset along it is mixed up with the offset across it. A log that crosses a line between its last two points fails during the search for the reference time. Near midnight, the first crossing can be treated as if a previous crossing existed. The track should be corrected properly whichever way the lines slant and wherever the crossings fall, in both the plain and the circuit calibration.

In updateDiffHolderByHelperInfo the angle θ of the holder's reference line comes from Math.Atan2 over the absolute lat and lon deltas of its two end points, so θ always lies in [0, π/2]. The projection uses sin²θ, cos²θ and ½·sin2θ. The first two do not care about the sign of θ, but sin2θ does. For a line falling to the right, the true θ is negative, and taking absolute values reflects it into the first quadrant. That flips the sign of the cross term, so the part kept across the line and the part taken along it are wrong. The fix is to drop the Math.Abs calls and pass the signed deltas. Those terms are unchanged when θ turns by π, so the order of the two end points still does not matter. That is why the absolute values seemed harmless. I also need to correct the doc comment, which claims θ lies in [0, π/2].

The reference-time search has a separate fault. When the reference time is before the computed crossing, the backward loop starts at i + 1 and reads m_RmcArray.get(num6 + 1), which is index i + 2 on its first step. If the log crosses a line between its last two points, i is size − 2, and that read runs past the end. Starting at i + 1 also buys nothing. A reference time before the crossing cannot lie after point i + 1, so the pair (i+1, i+2) can never enclose it. Starting at i is both correct and in range. The same loop occurs twice, once with num6 and once with num4 in the other mode's path, and both need the change. The forward loop already stops at size − 1, so it is fine.

Then comes the 300 s guard before calibrate(num, i, …). num starts at −1 until a first crossing is recorded. The guard only compares num7 − num2 against 300.0, and num2 is probably zero or small before the first crossing. A first crossing a few minutes after midnight therefore passes the guard and calls calibrate with a start index of −1. Requiring num != −1 as well makes the first crossing only become the starting point, as the comment intends. I'll reword the comment to say so.

The test CSV ends in a blank line. In the marker parsing elsewhere, a line with no comma leaves ss[1] out of range, so that parser has to pass null when there is no second part. That way a blank line sets no points instead of throwing. I haven't traced every caller of setPecByString with null, so I should check that it tolerates null.

The test should cover all of this together. The log starts at 00:03:55 and moves straight north at constant lon. It uses two lines slanting at right angles on the 1/128" grid, the first falling to the right and the second rising. It has a third line crossed between the log's last two points, and a trailing blank line. I'll run it through both doZero and doZeroCircuit and save the output. With doZero, points before about 5 s ahead of the first line keep their original offset and the rest return to the road. With doZeroCircuit, the whole track is corrected by the first line's across-offset and the second's along-offset. Lat must stay within half a metre of the input throughout.

The falling line exercises the sign of θ, and the third line exercises the backward-search bound. The early-morning times exercise the first-crossing guard. The blank line exercises the parser.